Merging records from the Pocket PC into the host goes wrong in several ways. Before the updater runs, the old database XML on the device is not cleared, so the host can go on with a stale file from an earlier sync instead of waiting for the fresh one. The pulled file does not land where the host then reads it. Deleting an id removes the wrong rows. Appending new topic and detail records writes into the wrong rows. Syncs should use the current device data and merge it faithfully without corrupting existing records.

Right now the sync routine calls `DeleteFILE` on `Location` joined with `dbDesc.XMLFilePocketDB`. That is the host folder, not the device. It then waits in a loop until `ExhistsXML` sees that file under `dbDesc.PocketDest`. If an earlier sync left the XML on the device, the loop ends at once and the old data is used. The delete has to target `dbDesc.PocketDest`, the same path the wait loop polls. The other sync path deletes `Location` plus the XML name in the same way, so it needs the same correction. Next, `CopyFileFromDevice` passes the device path first and the host path second. The code then reads from `Location`, so the host copy is probably never where it is expected. The fix assumes the connector takes the host path first and the device path second. I still need to confirm that against the connector's signature before relying on it.

The delete-by-id routine loops `i` from 0 up to `Rows.Count`. It tests `DefaultView[i]["id"]` but deletes `Rows[i]`. The view and the row collection need not be in the same order, and a deleted row leaves the default view. After the first hit the view shrinks, so the forward loop skips entries and reaches past the end of the view. I will walk the view backwards from `DefaultView.Count-1` down to 0 and delete through `DefaultView[i].Delete()`. That way both the test and the delete act on the same row, and removing a row never shifts an index still to come.

In the detail merge, a new row is added to `dsExhRec.Tables[1]`. Its columns are then written at index `dsNewRec.Tables[1].Rows.Count-1`, which is the count of the other dataset. The new id is then stamped on `DefaultView[i]`, which is the source index. Both writes land on existing rows. The topic merge has the same fault: it addresses the new row by `currRecordID` when it copies the columns and when it sets column 4. The simplest fix is to target `DefaultView.Count-1` of the table that just grew, for every column copy and for the id or record column. I could keep a reference to the `NewRow()` result and fill it before `Rows.Add`. But that changes the flow further than needed, and the rest of this code already goes through `DefaultView`.

One edge case matters. `DefaultView.Count-1` is the new row only while the view has no sort or row filter. An added row then appends at the end. I should check that no sort is set on these default views anywhere in the project. Also, `DefaultView.Count` leaves out deleted rows, which is what I want here, while `Rows.Count` counts them.

A test should place a stale XML at the device path before a Pocket-to-host sync and check that the host waits for, and uses, the new file. Other tests should check that deleting an id that appears more than once removes every match and nothing else. They should also check that merged topics and details append as new rows carrying the new ids, and leave existing host rows untouched.